In the before-send tests, every check on a log record's message text reaches through the OTLP JSON as `body`, then `stringValue`, then the string. That repeated chain hides what each assertion means. The checks should read as plainly as the existing attribute helpers, so that every test file asserts the body the same way.

Each before-send test currently pulls the body with `rec.GetProperty("body").GetProperty("stringValue").GetString()`. The tests that edit the message, keep it when the hook throws, and round-trip the text all do this. The new job tests rely on a `Body()` extension on the record element, alongside the existing `Attrs()` and `Str()`. The tidy move is to use that helper here too. Otherwise this file keeps its own spelling of the same lookup.

The helper probably lives with the other record extensions in the shared test support, next to the `Gateway` handler. I still need to confirm it returns the string value of `body.stringValue` and not the raw element, so the `Assert.Equal` calls keep comparing strings. Nothing else in these tests changes: severity, `event_id`, the `before_send` diagnostic and the `seen` attribute stay as they are. The assertions need to pin down the same body text as before, including the text passed through unchanged.